In the text word-wrapping helpers, several short comments sit on their own line below the statement they describe. That placement makes them read like comments on the code that follows, which is misleading. Put each comment back beside its own statement. Behaviour must not change.

In the wrapping routine, the else branch that appends Newline for an empty line has its "Empty line" comment on the next line. The next line is the loop's closing brace, so the comment reads as if it belongs to whatever comes after. The line-break helper has the same problem twice. It scans backward from max - 1 for whitespace, and if none is found, i < 0, it returns max. Its "hard break" note sits below that return, on top of the block that skips trailing whitespace. The "Entire line is whitespace" note likewise sits below the return 0.

I'll move each comment onto the end of the statement it describes. That is the plainest fix for one-line early returns. I won't wrap the returns in braces or add comment lines above them, because that would change more than the comment placement. The conditions, the returned values (max, 0, i + 1) and the Trim on the result all stay exactly as they are. Existing tests should pass unchanged, since no logic changes.